When a reader is set up for a time zone whose daylight-saving rule uses fixed dates, as Mono reports them, the reader properties message does not name the months in the daylight-saving start and end lines. The weekday-based rules name their months correctly. The properties report should always name the start and end months so the configuration can be checked. A test should also exercise a real zone with daylight saving, so this path is actually covered and does not depend on the time zone of the machine running the tests.

The reader properties text is built in frmReaders. It takes two branches for daylight saving. In the weekday-based branch, the month resource is looked up as "Month" plus ((DST(3) >> 3) And 15), and the same for DST(7). The fixed-date branch uses "Month" plus (DST(3) >> 3) with no mask. If the top bit of that byte is set, the shift gives a number above 15. The resulting key, "Month17" for example, is probably not a resource, so GetString returns Nothing and the month silently drops out of the message. The weekday branch masks, so other bits in that byte probably carry something else. I have not confirmed exactly what sets them on this path, and the writer side still needs a look.

The fix is to apply the same And 15 mask in the fixed-date branch for both the start and end lines. That matches the weekday branch, and there is no need to reinterpret the byte layout. An alternative is to special-case the extra bit, but masking is simpler and consistent with code that already works. The day-of-month part, DST(2) >> 3 and DST(6) >> 3, I leave as it is.

The existing UpdateReaderThenReadPropertiesShowsWhatWasSent test runs in whatever zone the machine has, so it may never hit daylight saving at all. I want it to force a zone through the TZ environment variable and call TimeZoneInfo.ClearCachedData. Then it restores the old TZ value in a Finally block, so later tests are not affected. The zone choice depends on today's date, because the comment's premise is that Mono gives fixed-date rules for a zone whose daylight saving is currently in force. From April 1 up to but not including October 15 I use Europe/Berlin; otherwise I use Australia/Sydney. These bounds keep the chosen zone inside its summer period. Sydney's period covers October into early April, and Berlin's runs from late March to late October, so the boundaries are safe on both sides.

Beyond the existing checks on configuration, holidays, auto-open bytes, clock offset and the message fragments, the test should assert that the message contains Res("Month10") and Res("Month" & 3 or 4). For Berlin those are the March start and October end. For Sydney they are the October start and April end. October is common to both, which is why Month10 is always asserted. Before the mask these month names would be missing whenever the unmasked value exceeds 15.